The template expansion test covers plain parameter-conditional blocks such as $(cond:@p:0), but not the modifiers on the parameter list. Nothing checks that a parameter holding null counts as set only when the list is prefixed with '+', or that a '!' list writes the block only when none of the listed parameters is set, including lists with more than one name. A regression in either rule would go unnoticed. The existing test should pin both rules down, before and after parameters are added.

The test builds a template whose Q query uses several expansion forms and checks the CommandText twice: once with no parameters, and once after adding p2 as null and p as 5. The conditional form $(cond:@p:0) is covered, and so is the list form ${@list|@p*|...}. The '+' and '!' variants are not, and they have the subtlest rules: how null is treated and how a negated list of several names is read. I am only adding coverage. The expander probably handles these already, but that still needs a look if the new expectations fail.

I extend Q rather than write a new test, since the two-stage parameter setup is exactly the state I need. Column g pairs $(x:@p2:0) with $(x:@+p2:0). With no parameters both fall back to 0, giving "00". Once p2 is added as null, the plain form still treats it as unset and gives 0. The '+' form treats null as set and writes x, which is 1, giving "01". Column h uses $(x:@!p,p2:0). With nothing set it writes x, giving 1. After p is set to 5, at least one listed parameter is set, so it falls back to 0. That confirms '!' means "none set", not "not all set".

Both expected strings gain ", 00 AS g, 1 AS h" and ", 01 AS g, 0 AS h". I also add a short comment on the null and '!' rules, so the odd-looking expectations are easy to follow. The query still has to run through ExecuteReader, so the extra columns must stay valid SQLite.